The generated analytics protobuf types now live under the Pro.SerializationInterop.RVProtoData namespace, no longer Pro.SerializationInterop.AlraDor. Code that still imports the old namespace fails to build. Every analytics consumer, including the editor-object-added tracked event, needs to reference the new namespace so the solution compiles again.

This tracked-event file imports EditorObjectAdded and its nested Types, FromInsertionSource and InsertedType, from Pro.SerializationInterop.AlraDor.Analytics.TrackedEvents. It does this with one plain using and three using static directives. The generated classes have probably moved to Pro.SerializationInterop.RVProtoData.Analytics while keeping the same type and member names. If so, the body of the file can stay as it is, and only those four directives need to point at the new root. I would rather not add global aliases or a shim namespace. Renaming the imports keeps each file explicit, and it matches the same rename in many other files.

Other places need the same edit: the CloudWorkspaceTransfer alias imports, the DataIdDuplicated alias, the fully qualified Direction, EntryPoint and ClientReason references in the welcome view model, and the Analytics.UI.Types import. A project-wide search for "AlraDor" should turn up anything left over. The compiler is the real test here. After the build, a quick check that serialized analytics payloads are unchanged would confirm that only the namespace moved.